Several test classes each keep their own private helper that builds a setting signed in as alice with password "pw". Each copy prepends the same authentication lines (IsAuthentication, UsrAcc, an encrypted Password) before passing them to Helpers.Setting. The copies are identical except for how they spell the encryption namespace. If the test account or the encryption key ever changes, every copy has to be found and edited. One shared way to get a signed-in setting is wanted, so the test classes stop carrying duplicate boilerplate and cannot drift apart.

Right now this test class has a private Setting(folder, params lines) method. It builds an array with "IsAuthentication = True", "UsrAcc = alice" and a Password line encrypted with StringEncryption.EncryptString("pw", "Telbevio Client"). It concatenates the caller's lines onto that and hands the result to Helpers.Setting(server, folder, ...). Another test class has the same method. The only difference is that it names ElriBex.Common.Encryption.StringEncryption in full. That duplication is the whole problem. Nothing behaves wrongly today, but the credentials live in more than one place.

The natural fix is to move this into Helpers, next to the existing Setting builder, as a public static SignedIn(Server server, string folder, params string[] lines). The server has to become an explicit parameter because the private copies read it from a field on the test instance. I considered keeping a thin private wrapper in each class that forwards to Helpers. It would spare the call sites, but it would leave a pointless layer and invite the copies to come back. Calling Helpers.SignedIn(server, ...) directly at each site is clearer.

In Helpers I build the list with List<string> and AddRange rather than Concat. I write out the full encryption namespace so the helper does not depend on that file's using directives. The order of lines must stay the same: the authentication lines come first and the caller's lines are appended after them. Callers that pass an override such as "ServerRoot = " or "FullPath = ..." keep the same precedence they had before, whatever the ini parser does with later entries. An empty lines array has to work, since several call sites pass only the folder.

At the call sites in this class I replace every Setting(...) with Helpers.SignedIn(server, ...). That covers the clone test with proxy and upload-size lines and the server-root test, including the one passed to RunProgram through SettingFile. It also covers the client-certificate test with an empty folder and explicit FullPath and ServerRoot, and both HTTPVersion runs. The other test class that holds the same private method gets the same treatment. Its root-mount, trash-box and process-locking tests switch over, and its private Setting is deleted. After that I should search the project for any remaining copy of the private Setting so none is left behind. I also need to check that no local usage depends on Concat or the StringEncryption using directive, which may now be unused in this file.

Edge cases are minor. The folder argument is passed through unchanged, whether that is "", "alice/", or "alice/sub". The server-root test passes "ServerRoot = " to blank the root and relies on the program filling it in. The order of lines must be kept for that to keep working.

No new test is needed. This is a pure refactor of test scaffolding, so the existing tests are the check. They should pass exactly as before, with the same PROPFIND requests recorded for HTTP/1.0 and HTTP/1.1 and the same listing output from the signed-in runs. If any of them fails afterward, the likely cause is a change in line order or in the encrypted password.